Scripted taps in the test host only find a target when the handler sits on the very object that carries the name or text. A button whose visible label is a child, or whose click handler lives on a parent, cannot be found or tapped by its text. Targets should be found and tapped the way a real tap would reach them.

Today FindTarget<T> walks every active component under each root. It keeps one only if the component itself is a T and its object's name, its parent's name, or its Label matches. The last match wins, so the object drawn on top is returned. The tap helper sends pointer down and up up the hierarchy, but sends the click only to the object itself with ExecuteEvents.Execute. So a label child under a button's click handler is never matched, and even if it were, the click would not reach the handler. That is not how the event system treats a real tap, which bubbles up to the nearest handler.

I will walk Transforms instead. I match on the object's name, its parent's name, or text on the object itself, probably a narrower text check than Label so a container does not match its children's text. Then I accept the object if ExecuteEvents.GetEventHandler<T> finds a handler on it or above it. That needs T to be an IEventSystemHandler, so any caller passing another type still needs a look. The click in the tap helper has to go through ExecuteHierarchy as well. A test should tap a text label whose click handler is on a parent and check that the handler runs. It should also check that, among several matches, the topmost one is still the one picked.